In the revision report, the row headers that label each bolt row (changed, inactive, deleted) end up on the wrong rows when a changed-bolt pair has mismatched ids. Such a pair is skipped and adds no row to the grid, but the header placement still assumes it did. Headers then drift or land on the wrong rows, and an index can even run past the end of the grid. Today the code comment simply tells callers to keep ids matched. I want every row to carry the correct category header however many pairs are skipped, so the report reads correctly.

The changed-bolts loop walks `changedBolts` in old/new pairs. It `continue`s when the two ids parsed from element 0 differ, and otherwise adds one grid row. After adding, it sets the header with `ReportGrid.Rows[row / 2]`. The inactive loop uses `changedBolts.Count / 2 + row`, and the deleted loop uses `changedBolts.Count / 2 + inactiveBolts.Count + row`. All three work out the target row index from the input counts, not from what was actually added. One skipped pair is enough to break it. In the changed loop, each later header goes one slot high, past the newest row, which is left without a header. In the later loops the offset counts rows that were never added, so the header goes to an index past the newest row, possibly beyond the last row, which would probably throw.

The fix that fits is to label the row that was just added, at `ReportGrid.Rows.Count - 1`, straight after each `Rows.Add`. That index is exact by definition, whatever was skipped earlier. I could instead keep a running counter of added rows. That repeats state the grid already holds and can drift again if someone adds another skip path. I'll also rewrite the comment above the id check. It should say that a skipped pair adds no row and that each header labels the row just added, not warn callers to keep ids matched.

This relies on the grid being empty, or at least on nothing else being added, between each add and its header assignment. It also relies on `ReportGrid` not being an auto-adding grid with a trailing new row. That is worth a quick check, because a placeholder row would shift `Count - 1`. A test should feed a changed list with one mismatched pair, plus some inactive and deleted bolts. It should then assert the row count and that each row's header matches its category.